The method that builds the schedule-announcement action configuration names its local variable `actionCache`, but the object is an `ActionConfiguration`, not a cache. That misleads anyone reading or maintaining it. The local should be named after what it holds. The returned configuration must stay exactly as it is now.

`ActionsServiceForScheduleAnnouncement` creates a new `ActionConfiguration` and sets several things on it. The name is `Exports.CoreScheduleAnnouncementActionName` and the performer is the aliased `Exports.CoreScheduleAnnouncementServiceName`. `PlatformPerformer` is null, and the required properties hold just `Exports.CoreActionModelPropertyName`. Validators are empty, and `DefaultProperties` is an empty dictionary. The local is called `actionCache`, which suggests caching that does not happen. Renaming it to `actionConfiguration` matches the type and the method's purpose. The variable is local, so no other code refers to it, and every use inside the method changes together. I keep the existing comments about the alias and the model property as they are. I also leave the property-by-property assignment style alone and don't switch to an object initializer, so this stays a pure rename.

In another file I am also dropping the redundant cast on the `GetConfigurationSection<AnnouncementConfigurationSection>` result. The generic call probably already returns that type, but I should confirm this so the cast really is a no-op. Neither edit should change behaviour. A test that checks each property of the returned configuration would confirm it is unchanged.